The calibration screens in DrataRa, plus a parameter-formatting profile, refer to members of the shared BradeRio enums that do not exist yet, so that code cannot compile against the library. These include Wi-Fi and inferential-scale communication types, a free-space capability, the MIR/Valnevia device families and models used for calibration, a GLI 2021 race-neutral ethnic group, and a millimetres-of-mercury unit. The shared enums should define every name these screens use. Existing members must keep their current numeric values, because stored data and device code may already rely on them.

Today the BradeRio enums stop at a fixed set. The communication type enum ends at FromFile. The capability list, probably DeviceCapability, ends at ExtendedFwVersion = 46. DeviceFamily ends at EasyOne = 264. DeviceType's last block is SMARTONE = 5000 and Vmax229USB = 5001. The ethnic enum ends at CAUCASIAN_NORTHAFRICAN = 82. The unit enum, probably MeasureUnitCode, ends at mlSec = 39. The DrataRa calibration view models now compare against CommunicationType.Wifi, ClassicBluetooth and BluetoothLowEnergy, and query FreeSpaceMeasurement. The mapping profile switches on MeasureUnitCode.mmHg. The GLI race-neutral checks need an ethnic group to match. Wifi, FreeSpaceMeasurement and mmHg do not resolve yet, which is the whole need.

I will add the missing names as new members at the end of each enum, all but mmHg with a short comment saying DrataRa uses them. I will not alias them onto existing members, which would fold meanings together, and I will not renumber anything. Numeric values are the main risk, because they may be persisted or exchanged with devices. Each new explicit value sits past the current maximum: 47 for the capability, 265–267 for families, 83 for race-neutral, and 40 for mmHg. For mmHg, 37 is also free, but I prefer to append after 39. The device models go in a fresh 5100–5115 block, clear of the 42xx values and the 5000-range report names. Wifi and InferentialScale take implicit values after FromFile, so they do not disturb any earlier member.

The other files also use names such as CalibrationWithPressureTemperatureHumidity and PressureTemperatureHumidity on DeviceCapability, and GLI_Race_Neutral on PredictedValuesProvider. I am not adding those here. Whether they already exist or are defined elsewhere still needs a look, or the build will still fail on them. The trailing comma after RaceNeutral is legal C#.

A test should pin the numeric value of every new member and confirm that no value within an enum is duplicated. It should also assert that the old last members keep their values: FromFile's position, 46, 264, 5001, 82 and 39. That guards against an accidental reorder shifting persisted data.